Two local variables in the scheduling code have unclear placeholder names. One is the per-type version read while loading item class entries, and the other is the start of a free time span when searching for a slot long enough for a given duration. Readers can't tell what either holds. They should be renamed for clarity, with no change in behaviour.

In the loading loop, each item class entry is read as a string followed by an Int32 stored in `version1`. That value is never used afterwards, but the suffixed name hints that there is some other version it should be compared with, which is misleading. In the span search, `from2` holds `spans.Ranges[i]`. The loop steps `i` by 2 and compares `spans.Ranges[i+1] - from2` against `duration`, so the value is plainly the start of the current span. I'll rename them `itemClassVersion` and `spanStart`.

This is a rename only. The read order and type stay the same, so the binary format is untouched, and the `>=` comparison and the return value stay as they are. Both variables are local to their loops, so nothing else needs to change. Existing tests for loading and for finding the first fitting span should pass unchanged. If anything, one test could check that a span exactly equal to `duration` is returned.